Signing an ioc with a selection that picks both the ioc root and an element inside it, such as an Indicator, yields a file whose signatures do not all hold, so `verify` fails. Nested selections like this should produce a file where every signature verifies.

The signing iterator walks the nodes from `SelectNodes` in the order returned, which is probably document order, so the root comes first. After each element is signed, its signature is appended to the document root. The existing comment says so: signatures from earlier iterations are already in the document when later elements are signed. So the root is signed first, and the Indicator's signature is then appended inside the root. That changes the root's content after its digest was taken, and the root's signature no longer matches. The fix is to sign in reverse order, with `nodes.Cast<XmlNode>().Reverse()`. Inner elements get signed before anything that holds them, and the root is signed last, once every other signature is in place. I need to check that `System.Linq` is imported there.

I'm not changing the root as the place where signatures are appended, because `verify` probably relies on it. The existing test covers signing a single element, and I'm adding a case beside it. It signs with `-select://mioc:ioc | //mioc:Indicator` and writes to a separate file. It asserts that both `sign` and `verify` against `cert.cer` exit with 0, which pins down that nested selections now verify.